The helper in WiringSystem.Presentor.Helper does not build. One alias at the top names a JsonSerializer type in Lemonade.Core that nothing in the tree declares, and the bare Color references probably no longer resolve to a single type. The file should compile again, and the tape-colour and stroke-colour behaviour should stay exactly as it is, so the formboard presenter can be built.

The file maps JsonSerializer to Lemonade.Core.JsonSerializer through a using alias. No file declares that type, so the alias alone fails the build. Two other usings are already commented out for the same reason, so I comment this one out the same way with a note. Before I do, I still need to check that nothing in the file uses JsonSerializer through the alias. If something does, it needs a real replacement, not just the comment.

The other errors are the bare Color references at two places. One is the tape colour choice, where black or a zero ARGB value becomes white and any other colour from tapeColorDic is used unchanged. The other is the Color.Blue stroke on bFigure. With ZenbeNex, DevExpress and the model namespaces all imported, Color is probably ambiguous. Renaming or dropping a using would affect the rest of the file, so I write System.Drawing.Color in full only at these two places. The logic stays the same. The lookup still throws for a code that is missing from tapeColorDic, including the empty string, as the existing comment says. A test should check that black and zero-ARGB entries come out white, that other entries pass through, and that the fallback stroke is blue.